The face-tracking receiver that parses bounding-box positions and vertex lists uses local names that are hard to follow and in one case wrong. The index that marks where the y value starts is called x_Index. The parsed strings carry long prefixes like _OnChangeBoundingBoxBoundingBox_x, and the vertex list is list_ReceiveAllVertex_Vertexs. Nearby files have similar misleading names. Anyone reading or changing the parsing logic gets tripped up by them. The names should say what each value is, and the behaviour of parsing, scaling and tracking updates must stay exactly the same.

The bounding-box handler takes a string of the form "(x, y - …, z)". It finds the value after the opening parenthesis, finds the start of the next value at the first comma plus two, and the last value at the last comma plus two. It cuts three substrings and parses them. x is divided by 200. y is divided by 200, negated and raised by 1.5f. z is divided by 200. The variable holding "first comma + 2" is named x_Index, but the substring it starts is the y value, which ends at " - ". That mislabel is the real hazard: someone fixing the y parse could reasonably edit the wrong offset. I'm renaming it y_Index to match z_Index, and shortening the three text variables to xText, yText and zText. The extraction expressions and the scaling arithmetic stay character-for-character the same.

In ReceiveAllVertex, the split-by-colon and split-by-comma parse builds a Vector3 list that then feeds the 468-count check, GetPosition, GetRotation and the faceTrackingManager.UpdateBlendShape call. Calling it vertices makes each use read naturally. Everything renamed here is a local variable, so no callers or serialized fields are affected. The behaviour of the count check, which only logs an error, is a separate concern and I'm not touching it in a naming pass.

I'm doing the same clean-up in the sibling files while I'm at it. HeadBoneTransform becomes HeadBonePosition because it holds a Vector3 position. siteSizeWithCurrentAnchors becomes aspectRatio, which is what the width/height division computes. The local lipSyncMethodKey becomes lipSyncMethod, since it is the stored value and not the key. loginFedSigFailedType becomes loginFailedType. The private method UpdatePreviewImageSclae_Debug gets a name that matches its summary about toggling detailed debug items. For that method I still need to confirm nothing refers to it by string, such as a SendMessage or Invoke call. The other renames are locals and cannot leak.

Since behaviour must not move, a useful test feeds a sample position string through the bounding-box handler and pins the resulting x, y and z. For example, a y of 100 should become 1.0 after the flip and offset. A second test passes a well-formed 468-vertex string to ReceiveAllVertex and checks that the avatar's local position and rotation match what they were before the rename.